The team records grid groups the wrong columns under the "Shots" and "Rebounds" headers. The shots group takes columns 10 through 18 and the rebounds group takes 19 through 21. That is two positions past where those stats sit in the grid's column order, so the group headers no longer line up with the columns they label. Both headers should sit exactly over the made/attempted/percentage shot columns and the three rebound columns, the same way the competition records grid now groups them.

In the setup code, dataGrid2.AddGroupedColumn builds "columnGroupedShots" from dataGrid2.Columns[10] through [18] and "columnGroupedRebounds" from [19] through [21]. The comment above these calls already says the indexes are positions in dataGrid2.Columns, which follow the AddColumn order and not tab_titles. So if the columns before the shots block have changed, these hardcoded indexes point at the wrong columns. The competition records controller is getting the same fix, moving to 8–16 for shots and 17–19 for rebounds. Its comment names those ranges as the all-shots, three-point and free-throw made/attempted/percentage columns and the defensive/offensive/total rebounds. I'll shift both groups down by two here so the two grids stay consistent. Both groups keep their sizes: nine shot columns and three rebound columns.

I considered looking the columns up by name instead of by position, which would survive future reordering. But that is a larger change, and the competition controller keeps positional indexes, so I'll stay with the existing pattern. I still need to check this controller's AddColumn sequence to confirm that index 8 really is the first shot column here. I also need to check the sort mapping in RafraichirLesRecords, which the comment says depends on these same positions and may need the same shift. A test should build the grid and assert that each group's member column names match the expected shot and rebound columns.